The random-value call sites are cluttered with redundant float casts and parenthesised literals, such as casting Rand.getDouble results to float or writing zero as a cast of a bracketed zero. This makes simple spawn and sizing code hard to read and review. I want these expressions written plainly, with no change to any computed value or to gameplay.

In BackgroundCircle, the setup wraps nearly every value in a cast. The depth z is a cast of Rand.getDouble(minZ, maxZ). The speed limits and startDistance are casts of bracketed literals. The moveSpeed and size formulas cast minSpeed and minSize even though the sum already comes out as a float. The speed formula gives 1.2 at z 800 and 0.05 at z 1100, and size gives 120 and 40, as the comments state. The same noise appears in Boss, Pillar, Enemy, Commando, ColorHelper and Credits. The fix everywhere is the same: assign Rand.getDouble's result directly and write literals as 0.05f, 1.2f or plain integers.

The one thing I have to keep right is the division. (maxZ - z) / (maxZ - minZ) only stays a floating-point division because z is a float. maxZ and minZ are ints, so z must stay typed as float after its cast goes. Otherwise the ratio would collapse to integer division and speed and size would snap to their limits. Dropping the casts on Rand.getDouble also assumes it returns float, and that integer arguments like Rand.getDouble(45, 65) still convert implicitly. I still need to confirm its signature. Tests should check that z 800, 950 and 1100 still give speeds of 1.2, 0.625 and 0.05, and that sizes still span 120 down to 40.